The Layer Manager dialog has no Close or Help button. Users must use the window frame to dismiss it, and they have no visible way to reach help. Add standard Close and Help buttons, with Escape closing the dialog, as in other AutoCAD dialogs.

Right now the constructor builds a LayerManagerControl, docks it to fill panSplitArea_, adds that panel to the form, and then runs CheckExcessiveFilters and Initialize. Nothing else is on the form, so there is no button to dismiss it and no help entry point. helpProvider_ already exists on the form. I can wire a Help button to helpProvider_.InvokeHelp() rather than build a new help path. The Close button gets DialogResult.Cancel and becomes the form's CancelButton, which also makes Escape close the dialog. I'm not adding separate close logic.

I put both buttons in a right-to-left FlowLayoutPanel docked to the bottom with AutoSize, so the pair stays right-aligned when the dialog is resized. Docking order matters: panSplitArea_ is Fill and is added before the bottom strip. I still need to confirm the strip isn't hidden under the filled panel. The labels come from LocalResources, so "Close" and "Help" probably need entries in the resource files. A test should check that Escape and Close end the dialog with Cancel, and that Help opens the help topic.